Several level and story tests repeat the same steps by hand: plucking the menu's play strand and waiting for the next level, then polling until the sharing window's buttons become usable. Each copy carries its own bare loop count. The Play test helper should offer both steps so tests read as the story does and share one timing.

Today the Play helper has no step for "continue the story from the menu". Every test plucks Logic<IntroLogic>().MenuPlayNode and then calls Wait(11f), or 16f in one case. Four tests also write a loop that waits 0.5s at a time until Manager.ScreenshootButton.interactable is true, capped at 30 or 40 iterations. The caps are iteration counts, not time. One copy calls Run(0.5f) rather than play.Wait, which is probably the same thing but still needs a look.

I'll add ContinueStory with a settle time that defaults to 11 seconds and returns Level, like the neighbouring helpers. I'll also add WaitForSharingWindow, which takes a time budget in seconds and keeps 0.5s steps. A 15s default keeps the old 30 polls, and 20s keeps the 40. The loop stops early once the button is interactable and does not assert. Each caller then asserts or clicks itself, so failure messages stay where they are now. The tests switch over and should keep passing with the same level IDs.